The simulated PMBus device cannot be driven through the bus. Reading any command outside a small fixed set throws "simulation cannot do low level command value", and every write throws the same. Status registers, CLEAR_FAULTS and STORE_USER_ALL / RESTORE_USER_ALL therefore cannot be exercised without hardware. Output-voltage telemetry always reads 0, and the status word never shows faults. The simulated page should answer every command of the page and accept writes. Its status should follow the latched faults. Fault clearing and user store/restore should behave like the chip, and VOut telemetry should scatter around the target voltage.

Today `ReadCommandValue` on the simulated device serves a short chain of commands, such as VOUT_COMMAND and the telemetry reads, and throws for anything else. `WriteCommandValue` throws unconditionally. `TelemetryVOut` returns 0, although its Description promises a random value around Vout. `ReadStateFromDevice` builds the status word from 0 and only sets the Off bit. So code that talks to the simulated page as if it were a real chip fails as soon as it leaves that handful of reads.

Many of the page's settings already live in typed fields behind properties: VOUT_COMMAND, the margins, the VOUT/OT/UT/VIN limits, VIN_ON/OFF, the TON/TOFF delays, the retry interval, OPERATION, the VOUT_MODE exponent and the two VOUT fault responses. If bus writes went to a separate store, the property and the register would drift apart. I keep a per-command read/write pair that encodes from the field and decodes into it. Floats pick Linear16 with `mLinearExponent` or Linear5_11 from the command's `DataType`, so one helper covers the whole list. Every other command goes to a `RegisterValueStore`. Its `Read` creates a word register for the working modes on first use, and its `Write` keeps a copy. Growing the if/else chain one command at a time would be long and would still leave gaps. A store-only design would break the typed properties.

Status is derived, not stored. STATUS_VOUT comes from `ChannelFaults`: 0x80 for OV fault, 0x40 for OV warn, 0x20 for UV warn, 0x10 for UV fault. STATUS_WORD sets 0x8000 when any of those bits is set and 0x0840 while `mSimulator.OuputDisabled`. It adds 0x0020 for an OV fault and 0x0001 for the other VOUT bits. STATUS_BYTE is the low byte, and `ReadStateFromDevice` uses the same value before setting Off. PAGE reads back `Address.Page`. Writes to PAGE, to the status registers, or with a null value change nothing.

Send-byte commands arrive from the new simulated SMBus transport as a freshly built command carrying only the code. Equality with the named constants probably will not hold, so for CLEAR_FAULTS, STORE_USER_ALL and RESTORE_USER_ALL I compare `CommandCode`. CLEAR_FAULTS calls `ClearFaults()`. STORE first flushes every typed register into the store, so the NVM copy is complete, and then keeps a deep copy. RESTORE does nothing if nothing was stored. Otherwise it replaces the store with a copy of the NVM and pushes each typed register back into its field. Deep copies matter: `RegisterValueStore.Copy` duplicates strings and byte blocks, so later writes don't change the NVM snapshot. `TelemetryVOut` becomes `mCurrentTargetVoltage` scaled by one plus a uniform value in [-1, 1) times `mRandomError`, drawn from one `Random` held by the device.

The old explicit read branches stay ahead of the lookup, so VOUT_COMMAND reads still use Linear16 directly. Its typed entry matters for writes and STORE/RESTORE. I should check that the encodings match. The unused usings for WinForms, SmartPropertyGrid and Linq go. The constructor's chip parameter uses the short `IChip` name, and I need to confirm that it still resolves once the `Linear.Common.Interfaces` using is dropped. The working-config side now throws `NotSupportedException` for device operations, so only the device page serves bus traffic.

Tests should pin these down. A read of an arbitrary unmapped command returns a value and does not throw, and a write/read of it round-trips. Writing VOUT_COMMAND over the bus changes the property and the reverse. Injected faults give the expected STATUS_VOUT/STATUS_WORD bits, and CLEAR_FAULTS clears them. STORE, then modify, then RESTORE brings back both typed and stored registers. RESTORE before any STORE leaves values alone. Repeated `TelemetryVOut` samples stay within `mRandomError` of the target.